The UDP transport does not clean up well on failure. If starting the connection throws, a half-created socket stays open and the object still believes it owns it. Closing an unconnected datagram socket can throw instead of closing. After close, the object still holds a stale socket. Start and close should leave the object clean and able to be reused or dropped.

Right now, when the bind/start path throws, the catch block only wraps the error in a TransportLibraryException. Whatever `_socket` was created stays open, and `_creator` may already be true. Any later Close or restart then works on a broken socket. The fix is to close and null `_socket` and reset `_creator` before rethrowing.

In the close path, `_socket.Shutdown(SocketShutdown.Both)` runs whenever `_creator` is set. On a datagram socket that was never connected, Shutdown can raise a SocketException, and the `_socket.Close()` that follows never runs. I'd rather catch only SocketException around Shutdown than drop the call. Connected sockets still get a proper shutdown, and other exceptions still surface. After Close I also clear `_socket` and `_creator`, so a second close does nothing to the socket.

Tests should cover three things. A failed bind (for example a port already in use) should leave `_socket` null and still throw the wrapped exception. Closing an unconnected creator socket should not throw. Closing twice should be harmless.